Gamepad navigation in the built game layout does not work properly: the selection highlight that the navigation handler shows has no canvas to live in. The handler should sit under a canvas so menu navigation and its highlight behave as in the real game and can be tested.

Right now the layout adds ControlNavigationHandler straight onto the core object, next to the image controller and loaders, and BuildNavigation receives it from there. The highlight prefab BuildNavigation wires in is a UI element with a RectTransform and an Image. The handler is probably expected to live on a canvas of its own, since a UI element placed under a plain object is not drawn or laid out as UI. So I give the handler its own child node, "ControlNavigation", under core, put a Canvas on it, and pass that handler to BuildNavigation. I prefer this to adding a Canvas to core itself, which would turn every other core component into part of a UI root.

BuildNavigation finds EventSystemV2 and AudioController with GetComponentInParent, so those lookups should still resolve from the child, but that needs a check. The loop over core.GetComponents<MonoBehaviour>() will no longer include the handler, so I still need to look at what that loop does. Tests should show that a "Highlight(Clone)" ends up on the selected button and that gamepad presses move the selection.